Some rows in the app have a fixed height, so their content gets clipped. In the soul editor this happens to the save-failure note with its retry button and to the "gateway is back" note, and in profile details to the folder path row. This shows up when text wraps, the window is narrow, or text is scaled up. These rows should grow to fit their content while keeping their current size as the floor.

In SoulEditor, both note cards are built with Kit.Row(note, height: 44). The save-failure card holds a StackPanel with a message and a retry button. The offline card holds the line "You can change this once your gateway is back." The 44 is a hard height, so once the text wraps, or text scaling makes it taller, the bottom of the StackPanel gets cut off. For the save-failure card that can hide the retry button, which is the one thing the user needs.

I am switching these calls to minHeight: 44. The rows keep 44 as the floor and grow when the content needs more space. ProfileDetail's folder row has the same problem, since its path text allows up to four lines, so it gets the same switch. Alongside that, its Kit.Fact calls drop the wrap: true argument. Kit.Row has to accept minHeight, and I still need to check the other callers that pass height. A test should load these cards with long or scaled text and confirm that the row is taller than 44 and the retry button is fully visible.